The battle part of ResourceLoader still carries a helper that loads a prefab out of "mixed graphics" by joining a graphics name and a prefab name into a path. It ignores its async and warm-up flags and only forwards to the generic loader. Remove this leftover so battle code loads through the one remaining path. The class summary should describe only what is left.

LoadFromMixedGraphics builds its path from graphicsName alone when prefabName is empty. Otherwise it uses graphicsName plus "/" plus prefabName. It then calls LoadAsync(path, onLoaded). The loadAsync and forceSkipWarmUp parameters are accepted but never read. The method therefore promises options it does not honour and adds nothing beyond a string join. I am taking it out, not fixing it to respect the flags. Any caller can build the path itself and call LoadAsync directly, and that is what I will do.

The class summary names "prefabs of the mixed graphics" as one of its pieces, so it needs updating. The other pieces stay: monsters, avatars, location icons and Temporary. Every caller of LoadFromMixedGraphics has to move to LoadAsync with the same path, including the empty-prefabName case that falls back to the graphics name alone. I need to search the project for those callers. No test hinges on the flags, because they never did anything. A check should confirm that former callers still load the same path and still get null when nothing exists.